The PIC55AA Fairplay MP69 protocol registrations key their decoders on opaque numeric values such as Code140 through Code143. Nobody can tell which sport or variant each code selects without looking it up. The keys should say what they mean, so that choosing and maintaining decoder mappings is less error-prone.

Today the Fairplay MP69 map ties DecoderCode.Code140 and Code141 to a PIC55AAFairplayMp69Protocol wrapping BasketballDecoder, Code142 to BaseballDecoder and Code143 to FootballDecoder. The number alone says nothing about vendor or sport. Code140 and Code141 in particular are indistinguishable even though both are basketball. The same problem runs through several of the other vendor maps, which use numeric codes or bare sport names like VendorSport.Baseball that are ambiguous across vendors. So this file is one part of a wider renaming of the DecoderCode and VendorSport enums to vendor-and-sport names. I'll name the two basketball entries with a Code0 and a Code42 suffix to keep them apart. The decoders and protocol constructors stay exactly as they are, so only the keys change.

The enum members themselves are renamed elsewhere. Anything that still refers to Code140–143, such as configuration parsing, UI lists or tests, needs a look. Whether the underlying numeric values stay the same matters if these codes are persisted or sent over the wire; that probably needs checking too. A test should confirm that each renamed key still resolves to the same decoder type as before, both basketball keys included.